When two JC transaction post requests arrive at the same time, one request's batches can be posted to the transaction files named by the other request. Each post request must always post to the new and current JCT files named in its own headers.

Right now the JC transaction post action takes `JCPostingServiceFactory.Instance`, a shared singleton. It calls `SetFileNames(newFileName, currentFileName)` on it and then hands it to every batch post in the loop. If a second request calls `SetFileNames` while the first one is still posting, the first request's later posts pick up the second request's file names. The shared mutable state is the cause. Locking around the whole post loop would also stop the mix-up, but it would serialize every post. Giving each request its own `new JCPostingServiceFactory()` costs nothing and keeps the file names private to that request. I still need to check that nothing else depends on `Instance` holding these names after the request ends. I also need to confirm the factory has a usable public constructor.

The test should call the controller the way the API does, with the file names in the request headers. It should stub `IJCTBatchService.PostJCBatch` so a second request posts while the first request's batch is posting. Then it should assert that each batch's `GetService()` reports its own request's `NewJCTFileName` and `CurrentJCTFileName`.